When a buff changes the attack or defence modifier on a unit that already shows an up/down arrow, the old arrow stays. If the value flips sign, the wrong arrow keeps showing, so the indicator misleads the player. The arrow should always match the current modifier.

In EffectBuff the attack and defence indicators are only created lazily. A new arrow is instantiated from m_BattleWnd.m_CachedUpArrow when m_ArrowAtk is null and pResult.Atk is positive, and the defence path works the same way with m_ArrowDef. Nothing clears an existing arrow when a new non-zero result arrives. So an arrow made for an earlier positive value survives a later negative one, and the opposite case probably behaves the same. The round counters already get destroyed in their own branches, but the arrows do not.

The simplest fix is to destroy the existing arrow and null the field whenever the new Atk or Def is non-zero. The existing creation branches then rebuild the arrow for the current sign. I could instead compare the old and new sign and swap sprites in place, but that would need to track prior state. I leave the zero case alone here. Whether a stale arrow at zero is cleaned up elsewhere still needs a look. A test should apply a positive and then a negative Atk, and the same for Def, and check that exactly one arrow exists and that it matches the latest sign.